In the save/load slot item, the flag behind the two-click behaviour is named isLoadGame, and the method that clears it is named after it. That name is misleading: the same flag gates both loading and overwriting a save, and it really means "this item was already selected once, so the next click performs the operation." Readers of the save path see "isLoadGame" and assume a bug. Please rename the flag and its reset helper so they describe the armed/second-click state. Behaviour must stay exactly the same.

Right now the click handler works in two branches. In the load branch it calls _selectItemCallBack and then, if isLoadGame is true, logs 读档 and calls _operationGameDataCallBack. In the save branch it always calls _selectItemCallBack and then, under the same flag, logs 存档 and calls the operation callback. After either branch, the handler sets the flag to true if it is not already set. HideOtherBg clears the flag through ResetLoadGameTag, and so does the reset block that hides txtName, txtTime and imgSelectBG. So the flag has nothing to do with loading. It marks that the item is armed for its second click, and the current name makes the save branch read wrong.

I am renaming the field to isArmed and the helper to ResetArmedTag. That matches the existing comment, which already says "Arms the item." One option is to split the field into separate load and save flags. I am not doing that, because it would add state and change behaviour for no gain: one item is only ever in one mode, and the two-click logic is the same in both. I am also updating the comment that mentions the old name. The log strings stay as they are.

The field and the helper are private, so every reference should be inside this class. I still need to check the rest of the file for any remaining uses, including reflection or string references, which are probably absent. Since nothing functional changes, a test should pin down the existing behaviour. The first click fires only the select callback. A second click on the same item fires the operation callback. Selecting another item, which calls HideOtherBg, or running the reset path disarms the item again.